The fixtures panel contains some expressions that are hard to read. The most confusing is the ranking tiebreak for the player's team, which is written as a negated equality cast to float and then multiplied by 0.5. I want these expressions tidied so that each one states its intent directly. Standings, split numbering and displayed ranks must come out exactly as they do now.

The ranking lambda in FixturesPanel adds a bonus to wins minus losses. To get that bonus it takes the negation of "teamName equals the player's teamName", maps it through a ternary to 0 or 1 with the branches in an order that reads backwards, casts to float, and multiplies by 0.5. The result is 0.5 for the player's team and 0 for every other team, which is what the comment above it says. A plain conditional that yields 0.5f or 0 gives the same value and matches the comment. Because the 0.5f literal is a float, the whole key stays float, so OrderByDescending still compares floats. The player still beats any CPU team on the same balance and never passes a team that is a full point ahead. The split calculation also has an extra pair of parentheses around the cast division. Removing them changes nothing, because the cast already applies to currentRoundForPlayer before the division, so splitProgress and the CeilToInt result are identical.

Other files probably get the same kind of cleanup. For example, a default of default(int?) can become null, which has the same meaning. A test should check that the ordering is unchanged in three cases: the player tied with a CPU team, the player one point behind, and identical team names.